The magic command constructors in this file (the hurt send/return, photosphere hit, teleport skill and interrupt skill commands) set their byParam codes as bare integers, 68 through 72. Nothing shows what those numbers mean or ties them to the rest of the magic command set. A typo or reused code would silently send a message to the wrong handler. Each code should be named so that it is readable and checked against one shared definition.

Right now stSendHurtUserCmd, stReturnHurtUserCmd, stPhotosphereHitUserCmd, stTeleportSkillUserCmd and stInterruptSkillMagicUserCmd assign 68, 69, 70, 71 and 72 straight to byParam. The same range of numbers shows up in the relation commands as well, under a different byCmd. When someone reads only the literal, they can't tell which command family it belongs to, and a clash inside one family wouldn't stand out. The other magic command classes are moving to named members of GlobalMembersMagicUserCmd, so I'll point these five at SEND_HURT_USERCMD_C, RETURN_HURT_USERCMD_S, PHOTOSPHERE_HIT_USERCMD_S, TELEPORT_SKILL_CMD_PARA_S and INTERRUPT_SKILL_MAGIC_USERCMD_S. Adding local constants here would split the definitions across files, so I'm not doing that.

The wire format must not change. I still need to confirm that each of those members is defined with the exact value it replaces (68 to 72 in order) and has a type that assigns cleanly to byParam. I also need to check that no other magic member uses those same values. A useful test is to construct each command and assert that its byParam equals the old literal. A second test should check that byParam values are unique within the magic command family.